Units in the guard mode all head to the exact same destination point, so they bunch up on one spot. Each should instead end on a random map cell right next to the intended point, placed at that cell's centre, so the cached paths still line up with the map grid.

Today the move logic works from fixed points. GetRefreshPoint picks one from refreshPointsPath, and GetCacheMovePath hands back one destPoint per born point, so every unit sent there ends on the same spot. I want a small private helper that takes a world x/z, turns it into a grid cell using the 0.62225395 cell size, and moves it by -1, 0 or 1 on each axis. UnityEngine.Random.Range(-1, 2) with ints gives exactly those three values, since the upper bound is exclusive. It returns the cell and, through an out parameter, the world position of that cell's centre with y set to 0. I return both because path lookup probably works in cells while movement needs a world point. I snap to a cell rather than adding a free world-space offset so the result stays on the grid that cached paths use.

There are edge cases. The (int) cast truncates toward zero, so a negative coordinate would land in the wrong cell. Map coordinates are probably non-negative, but that needs a look. A neighbour cell near the map border or on an obstacle may not be walkable, so callers still have to check it. The height is 0, so callers must set y themselves. I need to confirm that 0.62225395 matches the grid size used elsewhere. A test should check that the cell is always within one step of the source cell on each axis, and that destPoint equals (cell + 0.5) × cell size.